With the compressing message encoder, the transport's MaxReceivedMessageSize only bounds the compressed bytes on the wire. A small compressed payload can expand into a message of any size, and the encoder reads all of it into memory before anything checks it. The decompressed message should obey the same limit the binding already sets on the transport. Once the decompressed size goes past that limit, reading should fail with a QuotaExceededException. This keeps the configured quota meaningful and memory use predictable.

Today CompressEncodingBindingElement passes only the inner binding element to CompressEncoderFactory. On read, CompressEncoder.ReadMessage calls DecompressBuffer, which pulls chunks from the gzip stream into a MemoryStream until the stream ends. It counts totalRead but never compares it to anything. The transport checks MaxReceivedMessageSize on the raw bytes, so nothing bounds the decompressed size.

I don't want to add a separate setting on the element. The user has already configured the limit on the transport, so I'll reuse that value. In BuildChannelFactory and BuildChannelListener I can find the TransportBindingElement in context.RemainingBindingElements and keep its MaxReceivedMessageSize. The field should default to int.MaxValue, so an element that is never built behaves as before. Clone has to copy the value, or cloned elements silently lose it. CreateMessageEncoderFactory then passes it to the factory, which exposes it so the encoder can use it. DecompressBuffer takes a maxSize and throws QuotaExceededException as soon as totalRead exceeds it. Because the check runs after each chunk, the buffered data overshoots the limit by at most one chunk. That is acceptable. A result exactly at the limit must still pass, so the comparison is strictly greater than.

One edge case: Find returns null when there is no transport below the element. That would fail with a null reference. I'm assuming such a binding can't be built anyway, but this is worth a look. CanBuildChannelListener does not need the value.

The test should build a factory over an HTTP transport with a 4096 limit. It then compresses 10000 zero bytes, asserts the packed form is under 4096, and expects ReadMessage to throw QuotaExceededException.